There is no simple way to draw a drawing's entities into the connected CAD drawing so that a chosen point of the drawing lands on a chosen CAD point, at unit scale and with no layer forced. Callers need this to place output exactly where the user picks.

OutGeometry already carries a Layer field, where an empty string means "do not set a layer" and InCAD sets it before each entity is drawn. It also has CadPt, minPt and worldMatrax. What is missing is a constructor for the plain case: one drawing point sp mapped onto one CAD point cp, with nothing else to supply. I plan to add one that takes sp, cp and the dimension types. It passes null and sp as both base points, a scale of (1,1), and what are probably a neutral angle and unit factors to the base. It then sets minPt to sp, CadPt to cp and Layer to "". Finally it sets worldMatrax to a translation by minus sp, so sp goes to the origin and the output is probably offset by CadPt from there. I still need to check how the other code combines worldMatrax and CadPt, so that sp really lands on cp and is not shifted twice.

I also alias Utility to ToCAD.Utility. Once more code in this file calls Utility, the bare name is probably ambiguous between ToCAD and another imported namespace. A test should draw a point at sp and check that it comes out at cp. It should also check that a point offset from sp keeps its offset unscaled, and that no layer is set while Layer is still empty.